When an image is loaded, its height is written to the height field before the stored reference width and height are updated, so later height edits and the unscaled check can work from the previous image's values. Also, an image wider than the printable A4 width leaves the horizontal position limits and value invalid. Both cases should behave correctly.

After computing and clamping the new height, the load code sets numericUpDownHeight.Value first, disposes the image, and only then assigns imageWidth and imageHeight. The comment says these fields are the reference ratio for later height edits and what IsUnscaled compares against. Setting Value probably fires a change handler that reads those fields, so it would see the old image's ratio, recompute the width wrongly, or misreport the scaled state. I move the two assignments ahead of the Value write and the Dispose, so any handler sees the new reference values. I still need to check whether that handler touches the image itself.

For position, posxMax is PageMmMargin + (pageWidth - width), where pageWidth is 210 - 2*PageMmMargin. When width is larger than pageWidth, this falls below numericUpDownPosX.Minimum, and posxValue, clamped to it by Min, does too. Writing such a value or maximum back to the control probably throws or shifts its Minimum. Taking the Max of that formula and the control's Minimum keeps both at least at Minimum. Images that fit are unaffected, since the Max only matters when the formula drops below Minimum. A test should load an oversized image and confirm no exception and that PosX ends at Minimum. It should also load a second image with a different ratio and confirm the first height edit uses the new ratio.